Every settings and object class that reports which database table it belongs to does so with a bare number. Examples are the RAS authentication, session, allowed-devices and two-factor settings, and the system, scanning and printing settings. Nothing in the code says what 23 or 26 stands for, so each class has to be checked by hand to confirm it points at the right table, and a wrong value is easy to miss. The table IDs should instead be expressed by name throughout the admin engine, with every object's table mapping unchanged, so the mapping can be read and reviewed at a glance.

Right now each subclass's GetDBTableID override returns an integer literal. In this file the four connection-related settings classes all return 23: authentication, session, allowed devices and two-factor. The system, scanning and printing settings classes return 26. Elsewhere the same pattern holds for VDI objects (28), RDS groups (19), admins (33), gateways (3), sites (9), publishing (17) and others. Only the publishing one has a comment hinting at its meaning. The values are correct as far as I know, but they are hard to read.

The fix is to give these IDs names and return the named value cast to uint. GetDBTableID's signature and its callers stay as they are. The RASObjects enum carries the per-table names: Connection, System, VDI, RDSGroup, Admin, VDIHost, PA, Site, GW, RDS, LoadBalancer, Publishing, VDITemplate. Here I map 23 to RASObjects.Connection and 26 to RASObjects.System. I keep the return type as uint and cast rather than change the abstract signature. Changing it would ripple into every caller and into whatever compares or persists the ID. Centralising the numbers in private constants per file would also work, but it would spread duplicate definitions around. A single shared enum is the one place to check.

The key constraint is that every enum member's underlying value must equal the literal it replaces. The whole point is behaviour-preserving, and a mismatch would silently route an object to the wrong table. One odd case sits outside this file: RDS Agent Settings currently returns 28, the same as the VDI classes. It will use RASDefaultObjects.RDSAgentSettings instead of RASObjects.VDI. I need to confirm that member's value is still 28, or deliberately decide otherwise. I also keep the EXCLAYER_RAS_TABLEID_PUBLISHMENTS comment since it still documents the publishing ID.

The description strings returned by GetObjectTableDesc stay untouched, as do the Serialize implementations. Every other class in the project with a numeric GetDBTableID should get the same treatment so no literals remain. I'll search for remaining overrides returning integers.

For tests, the useful check pins the mapping. For each affected class, GetDBTableID should still return the previous number: 23 for the four connection settings here, 26 for the three system settings here, and the corresponding values elsewhere. A test asserting each enum member's numeric value against the expected table ID would catch anyone reordering or renumbering the enum later.